Building disabled icons and grey images leaves GDI+ objects undisposed: the colour-matrix attributes used in drawing, the bitmap produced from the source icon, and the intermediate grey bitmap. Repeated calls, for example when toggling controls, steadily consume GDI resources. These temporaries should be released deterministically while the returned images and icons stay unchanged.

CreateGreyImage draws the base image through an ImageAttributes carrying a grey colour matrix, but never disposes that ImageAttributes. It waits for the finalizer, which is wasteful in UI code that may call it often. CreateDisabledIcon is worse. It calls baseIcon.ToBitmap() and passes the result straight in, so that bitmap is never disposed. It also creates the grey bitmap only to take an HICON from it with GetHicon and then drops the bitmap.

I'll wrap the ImageAttributes in a using block around the DrawImage call. In CreateDisabledIcon I'll hold both the ToBitmap result and the grey bitmap in stacked using statements. Disposing the grey bitmap after GetHicon is fine because the HICON is a separate GDI handle that Icon.FromHandle wraps. The bitmap returned from CreateGreyImage must stay undisposed inside that method, since callers own it. A test should check that the disabled icon still has the base icon's size and grey pixels after the intermediate bitmaps are disposed.